The AIS submission file for a tax year leaves out employees who resigned during that year, even when they have finalized payroll. It also reports employment income net of employee CPF. The file needs to include leavers and report gross income, so employer filings are complete and correct.

Right now GenerateAisSubmissionFileAsync fetches employees through GetActiveEmployeesAsync. Anyone marked inactive, such as a person who resigned in March, drops out of the file even though they were paid during the year. I'll switch to GetAllAsync. Employees with no finalized entries for the year should probably still yield no record, and the empty-records check that runs later handles the case where nothing is left. I should check that the per-record end date picks up DateResigned for leavers. The test expects 31032026 to appear on E002's line.

The income figure has a second problem. totalIncome subtracts totalCpfEmployee, which copies the IR8A netRemuneration idea. In the AIS record, employee CPF has its own field, so income should be salary plus bonus plus allowances. In the test, E002 is set inactive with a resignation date before the file is generated. The test then asserts that two records still appear, that the date shows up, and that the trailer total is 800000 cents, not 640000.